The selection-change handlers in the base designer name their parameter `obj`, which says nothing about what is passed in. The same vague naming (`obj`, `val`, `at2`, `cg2`) appears across the drawing code. Parameters and locals should have descriptive names so the code reads clearly, with no change in behaviour.

The two `OnSelectionChanged` overloads take a single `Guid` and a `Guid[]`, and both call the parameter `obj`. The body sets `_activateProperties` to false, clears `SelectedEntities`, adds the incoming id or ids, marks `IsDirty`, and sets the flag back to true. The name `obj` hides that these are the ids of the selected entities. I'll rename them `selectedId` and `selectedIds`. Singular and plural match the two overloads, so each name says at a glance whether it carries one id or many.

This is a pure rename. Parameter names in C# can matter to callers that pass named arguments, so I still need to check for any call that uses `obj:`. For event subscriptions by method group the name does not matter. The ordering around `_activateProperties` stays as it is, and so does the comment explaining it. I'm doing the same cleanup in the ID controllers (`val` becomes `id`), the progress dialog, and the calc converters (`at2` becomes `arrowAt`, `cg2` becomes `point`). Existing tests should pass unchanged. A selection test only needs to confirm that `SelectedEntities` holds exactly the passed ids afterwards.